The setup file's fade-in setting is exposed under the garbled, hard-to-read name `FadoIncarb`. It should carry a clearly spelled name, both in the setup file class and in the settings screen that reads it, so the code is easier to search and understand. Behaviour and the saved file format must not change.

Right now the settings screen reads `_setupFile.FadoIncarb`. If the value is between `_fadeInMin` and `_fadeInMax` inclusive, it shows that number with the `ID_STG_SECS` suffix. Otherwise it falls back to `_fadeInDef`. The backing field `_fadoIncarb` is a byte. It is reset to 0, then written and read in the binary stream right after `_bgmSyncOutputTime` and before `_fadeOutCurve`. The name matches nothing else in the class, so I am renaming the property and field to `FadeInCurve`/`_fadeInCurve`, which pairs with the neighbouring `_fadeOutCurve`. The doc comments describe a fade start time, and the screen displays the value in seconds. I leave those comments as they are.

This is a pure rename. The field keeps its type and its position in the write and read order, so existing setup files still load. The range check and the default fallback stay exactly the same. Every caller of the old property has to be updated, and I still need to search the rest of the project for other references. A test should load a saved file, check that the fade-in value round-trips through write and read, and confirm that in-range values are displayed while out-of-range values produce the default.